The book reader window no longer compiles. Several calls use argument names or a method name that the methods they call don't declare. Examples are the fixed-page re-show in the relayout switch, the low-priority contents focus, and the table-of-contents click jump. The calls should be brought back in line so the reader builds, with fixed-page refresh, contents focus and chapter jumps behaving as intended.

Right now the relayout switch calls ShowFixedAsync with a named argument push: false. Contents_ItemClick calls JumpToPlaceAsync with reveal: "" and push: true. FocusContents enqueues FocusContentsList. These names probably no longer match the method signatures, most likely because a refactor changed the parameters and left the call sites behind. Since C# binds named arguments by name, each of the named-argument calls fails to compile. The fix is to use the names the methods actually declare. That means userMove in place of push and text in place of reveal, with FocusContentsSelection as the focus handler. I'm matching the callees rather than renaming the parameters back, because the other partial files are being fixed the same way (Relayout's onlyIfGeometryChanged, ApplyTheme's relayout, ShowFixedPageAsync's userMove), so the declared names are the ones to follow.

Meaning has to be preserved. The in-place fixed re-show must stay a non-user move so it adds no history entry, and the TOC jump must stay a user move so Back works. I still need to confirm that FocusContentsSelection does what FocusContentsList did and focuses the list's selected entry. Beyond a clean build, a test should pin down that a TOC click adds a history entry and a fixed-mode relayout does not.